When a scan of one DALI line runs on the Professional 4P/4R unit, its completion callback should fire exactly once. A callback that fires twice would make callers treat a finished scan as finishing again. I want a regression test that pins this down.

`controlGearContainer.Scan` takes a line argument, a list of data items to read, and a completion callback. The case I worry about is a line whose gear sits at short address 0. The end-of-scan check may treat address 0 as a boundary or a wrap point, so the "done" path could run once on reaching it and again at the real end. I am not changing the scan code here. I want a test that reproduces this setup against the simulated devices and states the contract exactly.

The test takes the first gear on `Bus.Lines[3]` and forces its `ShortAddress` to 0. It restores the old address in a `finally` block so other tests sharing `SimulatedDevices` are not disturbed. It scans with 8, which is probably the bit selecting that line, and reads "levelMax". It counts callbacks with `Interlocked` and waits on an event. It then sleeps briefly so a late second report has time to arrive, and asserts the count is exactly 1.